The weak-pointer handle code calls three Module1 helpers with the opaque names ioc, iod and ioe. Those names say nothing about what the helpers do, so a reader has to trace each call to know which reads a link, which converts to the referenceable base and which builds a link. The calls should read by their purpose everywhere they are used, with behaviour unchanged.

In this handle the constructor converts a non-null pObject to its ReferenceableClass base with iod, uses ioe to set up the new ProxyLink at newWeakPtr with that base (or null), and only then sets constructed. If either call throws, the finally block frees the half-built link. getValidPtr validates m_weakPtr, reads the target through ioc, validates the target and keeps the handle alive. The logic is sound; only the names are a problem. The finally comment even names iod and ioe, which tells a reader nothing. I am renaming the three helpers to ToReferenceable, CreateProxyLink and GetLinkedObject instead of adding a comment at each call site, because the same calls recur in many handles and Module1 setters, and good names carry over everywhere they are used.

Because this is a pure rename, every caller has to change together or the build breaks. That includes the other handles' getValidPtr and constructors, the Module1 Get/Set pairs, the small link helpers, and comments that name the old identifiers, like the one here and the KeepAlive comment elsewhere. Argument order, casts, the null branch and the constructed flag all stay the same. No new test is needed. Existing handle tests should still pass, including the null-object link and the cleanup when link creation throws.